Two spots in the input-binding and combo-caption code carry explicit casts that add nothing: a cast on the pad button value before it is bound, and a cast to Transform when picking the caption's parent. They clutter the code and draw redundant-cast warnings. Please drop them without changing behaviour.

When binding a pad button, the code takes the result of KeyBindings.PadButtonPressedThisFrame, skips it when it isn't above zero, and passes it to Bind through an (int) cast. That cast is only redundant if the value already has a type Bind accepts. I think that holds, but I still need to check the return type and Bind's signature. If either is an enum or a different integer type, removing the cast changes which overload is called or breaks the build. The `b > 0` guard and the early return stay as they are.

For the combo caption, label is a RectTransform found under "e1", and the fallback is c.transform. RectTransform derives from Transform, so the conditional already resolves to Transform and the (Transform) cast changes nothing. The caption should still go under "e1" when it exists and under the control's own transform otherwise. A test should check that a pad press still binds the same button, and that the caption parent is correct with and without "e1".